The account linking tests answer the Play Games link offer by calling GenericPopup.ClickYesOK directly. That bypasses the actual Yes button, so the tests would still pass if the button were miswired. They should accept the offer by pressing the popup's real Yes button, the way a player does.

In two places the tests call offer.ClickYesOK() on the GenericPopup. The first is the loop that accepts each link offer while the sign-in resends its look-up. The second is where the offer carrying "Linked" in its LabelParameters is accepted and the pseudo is then checked. Calling the handler directly checks the popup's logic but skips the button under ParentYesNo. If that button's press wiring broke, these tests would not notice. I am sending "OnPress" with true to the "Yes" child found under ParentYesNo, which is the press a real tap would deliver. The same pattern goes into the other job tests: the OK button under ParentOK for news, and the Later and No buttons under ParentYesNoLater for the rate popup.

The offer here is a yes/no popup, so ParentYesNo is the correct parent. Calling Find("Yes") fails loudly if the child is renamed, and that loud failure is useful. The assertions stay the same. The loop should still end once Popup() returns null, and afterward GameTools.GetPlayerPseudo() should return "Linked".